The Load and Activated handlers in frmGeneraAsientoApertura and several other Contabilidad forms still carry names copied from other forms (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated). That is misleading when reading or debugging. Each handler should be named after the form it belongs to.

In frmGeneraAsientoApertura, the Load handler is called frmReporteAgentesSunat_Load. It prefixes the print key to a tooltip and disables txtNomSubDiario. The Activated handler is called frmReporteDocumentosIngresados_Activated and builds a list of Tasientos. Both names point at unrelated forms, so someone searching for either name lands in many files that have nothing to do with each other. The same copy-pasted pair appears in many other Contabilidad forms, including frmConsultaProgramacionPagos, frmConsultaAnalisisCuenta, frmReporteLibro4taCateg and frmReporteEstadoCuentaCorriente. I will rename each pair to match its own form.

The bodies stay exactly as they are. This is only a rename, not a change in behaviour. The handlers are wired up by name in each form's designer file: frmGeneraAsientoApertura's designer subscribes this.Activated and this.Load to the old names. That wiring has to be updated together with each handler, or the build breaks. I also need to check every form I touch, and any other references to the old names, so that no stale subscription is left behind. There is no logic to test. A clean build, plus opening the form to confirm the Load and Activated handlers still run, is enough.